The license add-on for cost centers is still called PMC_COSTCENTER in the code, but the product now sells it as Powercost. The enum and everything that refers to it should use the Powercost name, so the code matches what customers and the server call the add-on.

LicenseAddOnDisplay in the workbench loops over the granted add-ons and switches on LicenseAddOnEnum, matching the member PMC_COSTCENTER. Its doc comment names the same member. The member is being renamed to Powercost, probably in the enum definition in another file. Once that happens, this case label no longer compiles and the comment describes something that doesn't exist. The fix is to change both to Powercost. The branch logic, the gotIt flag and the label2 warning stay exactly as they are.

I am doing a real rename rather than adding Powercost as an alias next to the old name. Two names for one add-on would invite drift. I still need to search the project for other uses of PMC_COSTCENTER, including string or serialized forms the server might send, and confirm the mapping still resolves after the rename. A test should check that a project with a cost center and a granted Powercost add-on shows no warning.